In the actions grid, hovering or selecting the timer-type column is supposed to show a descriptive tooltip for the timer type. Today the tooltip only appears when the cell holds exactly "A", "B" or "C". When the type text is localized, the tooltip never updates and stale text stays visible. The tooltip should follow whatever type labels the application actually shows.

When the current cell is column 4, the handler compares the row's Item(4) in DataSet1.Tables(0) against the literal strings "A", "B" and "C". For a match it sets TTipTipoTIMER's tooltip to LeggiStr(90), (91) or (92) from nometabpag. The tooltip texts already come from the string table, but the compared values are hard-coded. If the type cell is filled from localized strings that differ from those letters, none of the branches match. No tooltip is set, and the previous one stays in place. The fix is to compare against the same string-table entries that probably populate the cell, which I take to be LeggiStr(100), (101) and (102) for the three types. I still need to check that this is what fills column 4. I prefer this to adding a mapping from letters to text. It keeps the comparison tied to one source, so it cannot drift from the displayed labels.

The behaviour for unmatched text stays the same: the previous tooltip is left alone. I update the comment to say "one of the three type texts" instead of naming the letters. A test should load a non-default language table, select each type cell, and check that the matching tooltip from entries 90–92 appears.